In-game notifications and several menu labels get their text from NGUI's localization table through NGUILocalization.Get. Other labels already go through our own Language helper, for example Language.FormatNumber. This applies to the achievement, mission and daily-event popups, the tap-to-continue label, the starter pack, the login prize and the rank-up screen. Text for these messages should come from the same Language lookup as the rest of the game, so every string follows one localization source and one language setting. This matters because a message drawn from a different table can show stale or mismatched wording after the language changes.

In Game, the achievement-complete handler, the daily-event mission handler and the mission-complete handler all build their notification titles with NGUILocalization.Get. The keys are ACHIEVEMENT_COMPLETE, DAILY_EVENT_MISSION_COMPLETE, DAILY_EVENT_COMPLETE, CLAIM_YOUR_DAILY_EVENT_PRIZE and MISSION_COMPLETE. Apart from CLAIM_YOUR_DAILY_EVENT_PRIZE, the subtitle comes from mission.Definition.FormattedTitle(this), which doesn't touch NGUILocalization here. So the game currently resolves display text through two routes: NGUI's own table and our Language class. Anything that changes the language through Language probably won't be reflected in the NGUI lookup unless the two are kept in sync by hand. That split is the real problem.

The cleanest fix is to keep every call site as it is and only swap the lookup to Language.Get with the same keys. I'm not adding a wrapper or syncing NGUI's table, because other code already calls Language, so one entry point is the simpler rule. The notification arguments stay exactly as they are: message types, durations of 3.5f, and 1.5f for the last daily mission. The same swap goes into TapToContinueLabel, StarterPackView, LoginPrizeView and CharacterRankUpView. In TapToContinueLabel, UILocalize is still disabled before the text is set, so it can't overwrite the value. CharacterRankUpView passes the result into string.Format, so Language.Get has to return the same placeholder-bearing strings ({0}) that NGUI returned.

The edge cases are missing keys and format strings. I still need to check that Language.Get knows all of these keys and what it returns for an unknown one. A test should fix the resolved text for each key under at least two languages. It should also confirm that RANKED_UP_TITLE and SCORE_BONUS_PCT still format correctly, and that switching language changes the notification text.